The project controller no longer builds because the stream type enum's member names have been renamed to more descriptive ones. The rule that only one stream type may have a parent project, and the parent-project dropdown, need to keep working under the new names.

When a project is saved, this controller calls SetDefaults and then clears ParentProjectId unless StreamType equals StreamType.Vod. SetupParentProjectsList fills the dropdown with projects that have no parent, are not archived, and have StreamType.Vod. The enum renames elsewhere (User to UserAccounts, Private and GrooupVideo to UserAccountsWithIndividualStreams, plus the ChatSetting and UserLockType renames) mean the old member name has to go. Here I map it to StreamType.UserAccounts.

Both places must use the same member. Otherwise the dropdown would offer parents that the save step then throws away. The "VOD streams" comment above the check probably needs rewording to match. I also still need to check whether the renames keep the numeric values. If the values shift, stored rows would be read as a different type, and the new InitialCreate migration is worth a look with that in mind. A test should pin two things. First, saving a project whose type is not UserAccounts nulls ParentProjectId. Second, the parent list contains only top-level, non-archived UserAccounts projects.